The test file in GARVOZA.Tests has bare marker comments ("// M1" through "// M6") above several [Fact] methods. They carry no meaning: the test names already describe what each test covers, and the labels only hint at some numbering scheme a reader can't follow. They should be gone so the tests read cleanly and nobody wonders what the numbers refer to.

Six test methods have a short comment marker directly above their [Fact] attribute: Platform_CallsTheWmsServiceAndReadsItsReplies, StartIn_CreatesTheTaskAndQueuesOtherOrders, EquipStatus_AnswersDevicesOrAFormatError, LocationNumbers_ConvertBothWays, StringUtil_PinyinSplitAndRows and WcfHelper_BuildsBindingsAndChannels. They carry "// M1" through "// M6". What the labels refer to is unclear. They might be milestones or module numbers, but nothing in the file explains them, and the method names already say what each test checks. Other tests in the file have no such marker, so the labelling is also inconsistent.

I could replace each label with a descriptive comment instead. That would only repeat the method names, so I'm simply deleting the six lines. Nothing else changes: no attributes, test bodies, assertions or helpers are touched, and the test names stay the same, so any filter by name still works. I should still check elsewhere in the project for references to "M1"–"M6", such as docs or scripts keyed to these labels. Since behaviour doesn't change, no new test is needed, and the existing suite should pass exactly as before.